The optional parameter of `Picture.ButtonPressEffect` and its doc comment use the misspelling "highligtht". It reads badly in the API and in tooltips. Callers that pass the argument by name have to repeat the typo. The parameter should be spelled "highlight" everywhere it appears.

`ButtonPressEffect(int boxNumber, bool highligtht = false)` branches on that flag. When it is true, the method plays the Click sound and works with the Animator of the colour box at `boxNumber - 1` under `GameUi.o.colorContents`. Otherwise it resets the previous selection's button and presses the new one. The behaviour is fine. Only the identifier and the summary comment that describes it carry the typo. I'll rename the parameter, its use in the `if`, and the comment together so they stay consistent.

The rename keeps the default value of false and the position of the argument, so positional callers are unaffected. C# named arguments are the real risk: any call written as `highligtht: true` stops compiling. I'll search the project for that spelling and update those callers, which are probably in other scripts. A clean compile is the check here. Beyond that, I'd confirm that a highlight call still only plays the click and restarts "Pressed".